The presenter layer carries misspelled type names and a misspelled namespace that leak into every caller. The measure page presenter is spelled "MearurePresenter", the language selection presenter is "LangageSelectionPresenter", and one presenter file lives in a namespace spelled "FoucsLE.Presenter" rather than FOCUSLE.Presenter. Callers, including the startup wiring and the UI tests, must import that stray namespace and repeat the typos. Log lines also carry the misspelling, and one in the measure presenter names the wrong class. I want the names spelled correctly and consistently so code and logs are easy to search and read.

Right now the measure page presenter class is declared as MearurePresenter inside FOCUSLE.Presenter. A separate presenter file declares itself under namespace FoucsLE.Presenter and pulls in FOCUSLE.Presenter with a using. Because of that odd namespace, both the application's startup wiring and this test file carry a "using FoucsLE.Presenter;" line next to the correct FOCUSLE.Presenter import. The language selection presenter is also misspelled, as LangageSelectionPresenter, and its callers repeat that spelling.

The cause is just typos that spread as call sites copied them. Nothing is functionally broken, but the names get in the way when I search for the measure presenter. Debug and error log strings in InitializeAsync say "MearurePresenter", and one debug line before the external device initialization says "CalibrationWizardPresenter". That last one is plainly misleading when reading logs.

I am renaming the types and fixing the namespace outright, not adding aliases or keeping the old names alongside. A using alias or a thin subclass named MearurePresenter would keep callers compiling, but it would leave the typo in the public surface. All callers are inside this solution, so a straight rename is the cleaner choice. When I fix the namespace to FOCUSLE.Presenter, that file's own "using FOCUSLE.Presenter;" becomes redundant, so I drop it. The stray "using FoucsLE.Presenter;" goes away in every consumer, because after the move that namespace no longer exists and keeping the using would not compile. The class and its constructor are both renamed, and I'll rename the source file to match the class while I'm there.

In this test file, there is a helper method literally named MeasurePresenter that returns a MearurePresenter. Once the type is called MeasurePresenter, a method with the same name in a class that also uses the type gets confusing to read, and "MeasurePresenter presenter = MeasurePresenter(...)" reads badly. So I rename the helper to CreateMeasurePresenter. That also states what it does: it builds a FssDevice from a fresh MeasurementSetting, registers the device in _leftOpen, creates a ProjectionMapping and constructs the presenter. ActiveMeasurePage keeps its name but now returns MeasurePresenter. Every test that declared a local MearurePresenter gets the new type name, including the tests that use the helper directly: the forced-termination test and the one that wraps the page in a MainForm with MainPresenter.

Other call sites need the same edits. The startup code that builds the pagePresenters list constructs the measure presenter with the new name. The two places that open the language dialog construct LanguageSelectionPresenter, and that class plus its constructor are renamed too. The log strings in the measure presenter's InitializeAsync switch to "MeasurePresenter.InitializeAsync", and the stray CalibrationWizardPresenter prefix on the external device debug line changes to match. I should grep the project for any remaining "Mearure", "Langage" or "FoucsLE" mentions, for example in comments, project files or designer code, since those would not all fail the build.

For testing, the point is behavior parity. The existing UI tests already cover the measure page path: activation renders the Initialize call with the activation code, notifications parse into the page fields, and handedness changes raise PanelChangeEvent. Forced termination on error and hosting inside MainForm are covered too. If these compile against the renamed type and still pass unchanged in their assertions, the rename is sound. No new assertions are needed beyond a clean build with the old namespace gone.